The bid results test switches documents programmatically by calling the tabbed view's document activation directly. A real user clicks the tab instead, so the test skips the path a user takes. After Acme's results are calculated, the test also goes straight on to entering the next bidder without returning to the bids tab at all. The test should move between open documents the way a user does, by clicking the tab header in the main window. It should do this both before entering the second bidder and before updating pay item pricing, so it exercises what users actually experience.

The test drives the UI mostly through simulated input: ClickItem, TypeCell, LeaveRow, and UserInput.Click. One exception remains. To get back to the bids document before pressing btnUpdatePayItemPricing, it calls ProgramSession.Main.tabbedView.ActivateDocument on the UI thread. That skips whatever happens when a tab header is really clicked, probably focus changes and validation of the document being left. There is a second gap: after ClickItem on acme.btnCalcBidResults, the test calls EnterBidder(bids, ...) while Acme's results window is probably still the active tab. That only works because ClickItem on btnEnterBidResults doesn't need the bids tab to be visible, which a user could never do.

I want a small shared helper that clicks the tab of a given form. It finds the TabControl among ProgramSession.Main.Controls and locates the TabPage whose Tag is a DevExpress BaseDocument whose Control is that form. It reads that page's header rectangle with GetTabRect and clicks its centre through UserInput.Click. The lookups run inside ProgramSession.Ui, because they touch controls owned by the UI thread. I use the page Tag rather than the tab text, because several documents could share a caption. I'll call this helper before EnterBidder for Beta, and in place of the ActivateDocument call.

Edge cases: FindIndex returns -1 if no page matches, and GetTabRect would then throw. That is acceptable in a test, since it means the document isn't open, but it's worth knowing. First() assumes exactly one relevant TabControl sits directly under the main form. That needs a look if the layout nests it deeper. The casts assume every page's Tag is a BaseDocument. The existing assertions on bid totals and on the averaged, minimum and maximum asphalt prices should still pass, now through real tab switches.